The OCR dialog's language list shows a blank choice, for example when the engine's list ends with a '|'. When OCR does not succeed the dialog just stays open with no message. Any exception is reported as "OCR not installed", which hides the real cause. Users need accurate error messages.

The language list comes from OCRWnd.LangList as one '|'-separated string. I split it and add every piece to lang_ComboBox, so a trailing '|' leaves an empty item that the user can pick. I'll skip empty strings when filling the list rather than trimming separators, because a check per item also handles doubled separators. In the run path, the window closes only on the success branch. Otherwise it stays open and says nothing, so I'll add an else that shows strErrorOccured followed by sbOCRPath.

The catch block shows strOCRNotInstalled for every exception. I'll switch it to strErrorOccured plus err.Message so the real cause reaches the user. InitSetting probably already reports a missing engine, but that still needs a look. The PDF and other OCR callers get the same wording so the messages match. Tests should check that a trailing '|' gives no blank entry, and that a failed run shows the path and leaves the window open.